When a user picks a new English subtitle for a subtitle that already has one, and the new file passes the structure check but contains no readable lines, the app currently loses the existing English file. It is overwritten and then deleted, and the subtitle's English name is cleared. A rejected pick should leave the earlier English file and its link untouched, and only show the "not suitable" message.

Right now, after CheckSubtitleValidated passes, the code sets CurrSubtitle.EnglishName to Name + "_English.srt". It then copies the picked file into the project folder with overwrite set to true, and only after that reads it back through CurrSubtitle.GetEnglish(CurrProject.Name). If that read yields null or zero lines, it deletes the copied file and blanks EnglishName. Because the copy uses the same fixed name every time, the overwrite has already destroyed any previous English file before the emptiness check runs. The cleanup then removes the last trace of it and unlinks the subtitle. That order is the cause of the problem.

I want to validate the picked file in place and copy only on success. So I read it directly with new Subtitle().ReadSubtitle(txtEnglishPath.Text, Encoding.Default, true). On an empty result I show the message and touch nothing. Otherwise I set EnglishName and do the copy as before. An alternative would be to back up the old file and restore it on failure, but that adds extra file juggling for no gain. I still need to confirm that ReadSubtitle with those arguments parses the same way GetEnglish does, especially the encoding and the boolean flag. If it doesn't, a file could pass here and still read empty from the project copy. A test should cover three cases: an existing English file plus an empty-but-valid pick leaves the old file, its contents and EnglishName unchanged; a good pick replaces the file; and a first-time empty pick leaves EnglishName as it was.